In the searchlight script, the private Quaternion field `currentAngle` is misleadingly named. It never holds the light's current orientation. It always holds the rotation the light is turning toward, built from the computed angle and passed to `Quaternion.RotateTowards` as the target. Anyone reading the tracking or sweep logic can easily mistake it for the present rotation, which makes the code harder to reason about and riskier to change. I want the name to say what the value is, with no change to how the searchlight behaves. The flak gun script has the same pattern and should end up consistent with it.

The script computes `angle` from `targetDir` with `Atan2`. It then builds a quaternion about `Vector3.forward` and stores it in `currentAngle`. That quaternion is the target argument of `RotateTowards` in three places: the tracking branch, which turns at 25 degrees per second, the left sweep, whose rate is `(111 - eulerAngles.z)`, and the right sweep, whose rate is `(transform.eulerAngles.z - 69)`. The actual current rotation is always `transform.rotation`, so the field name describes the wrong thing. It is also not an angle but a rotation. `targetRotation` names both its role and its type. I prefer this to turning the field into a local, because this is a pure rename and I don't want to touch the field's scope right now.

Every read and write has to move together. That covers the declaration, the three assignments, the three `RotateTowards` calls, and the elevation check that adds `targetRotation.z * 2` to `transform.eulerAngles.z` and compares the sum against 160 and 20. That check uses the raw quaternion z component rather than degrees, which is odd. I leave it exactly as it is, because this rename must not alter behavior. The sweep bounds at 110 and 70 and the `SeachCheck` toggling stay untouched too. The flak gun class contains the same field and the same three uses, so it gets the identical rename. Probably other scripts copied this pattern as well, and I should search for any remaining `currentAngle` uses.

The field is private, so nothing outside the class can reference it. Serialized scene data should not depend on it either, since Unity doesn't serialize private fields without an attribute. Compilation is therefore the main check. A behavioral test, if one exists, should confirm the searchlight still rotates toward the target at the same rates. It should also confirm the sweep still reverses past 110 and under 70, with identical rotations frame by frame before and after the rename.